When the pupil moves the mouse over a control that is disabled, the session's record of the last event should still name that control, along with the form, the event type and the button. Today that cannot be relied on. The exercises replay and judge what the pupil did, so a missing control name loses information. The start-screen test should also work on the shared, already-running program.

The handlers on the form, mouse_muove and mouse_giu, feed ExerciseSession.memorizza. A disabled control does not get mouse events of its own, so the form sees the move. I need to check that the handler looks up the control under the pointer whether or not it is enabled, rather than falling back to the form or to nothing. The test sets up screen -4 and clears the session with scarica_es. It places l2_t(1) at 10,200, 50 by 50, disabled, visible and in front. It sends a left-button move at 20,210, inside those bounds. It then reads back each field through memorizza's read flags: "f", "mousemove", "l2_t1" and MouseButtons.Left. Last, it sends a button press at 100,210, outside the control, and asserts that the event type stays "mousemove". That press must not overwrite the move in the record. I still need to check how mouse_giu does this.

The tests now share one program and run one at a time. So StartsOnScreenMinus1 should not call Programma.Avvia itself. Instead it calls partenza() inside Programma.Su. This probably puts the program back on its first screen, on the program's own thread. That way the test does not depend on what earlier tests left behind.